Two problems need fixing, and the tests should hold them in place. First, the temporary TIFF files made during OCR (the ".tmp.in.tif" copy of the input and the ".tmp.rotated." file) are created next to the output folder, not inside it, so they leak into the parent directory. Second, when LOG_OCR10.TXT grows past 256 KiB it should be moved to ".old", but if a ".old" file is already there the move fails and logging breaks. Temporary files should stay in the output folder, and log rotation should replace any earlier ".old" file.

The tests currently assert the faulty behaviour. The fax test checks that dir + "fax.pdf.tmp.in.tif" no longer exists. The skew test checks that dir + ".tmp.rotated.skew.tif" exists and then deletes it. Both paths simply mirror the production code, which joins Path.GetDirectoryName(filenameOut) straight onto a file name. GetDirectoryName returns no trailing separator, so the result is a sibling of the output folder, not a file inside it. Once the production side builds these paths with Path.Combine, the tests must build them the same way, or they will check the wrong location and pass or fail for the wrong reason.

In the skew test the explicit File.Delete was only there because the rotated file ended up outside the test folder. Once it lands inside dir it is probably cleaned up with the rest of the test directory, so I drop the delete and keep only the existence check, which now confirms the file sits in the right place. Mono's GDI+ still throws NotImplementedException at SaveAdd, so that assertion stays as it is.

The log rotation change needs a test of its own. fLI.MoveTo fails when the destination already exists, so a second rotation never succeeds. I take the existing end-to-end run of LANSALIX.exe under mono, which uses the fake registry, MONO_IOMAP and the exit code -1111 & 0xFF, and wrap it in a local action together with its assertions: the exit code and "System.ArgumentException" showing up in the log. I run it once as before. Then I write 300000 'x' characters into the log, which is over the 1024 * 256 threshold, and create an empty ".old" file next to it. Then I run it again.

The key check is that ".old" is exactly 300000 bytes afterwards. That proves the oversized log replaced the stale file and was not skipped or merged with it. The second run's own assertions matter too. Because the log was moved away, the log is written again by that run, so finding the ArgumentException in it shows logging carried on after rotation. The first run does not cover the case where no ".old" file exists yet, since its log is not over 256 KiB and the rotation branch is never reached.